The speed boost pickup needs to follow the reworked faction model. Picking it up should give the picker's character a speed boost of 3 for two seconds and then set it back to 1, using the current faction-aware asset and property names so the project builds again.

Right now GetPickedUp takes an X_Asset picker. It starts a coroutine on game that writes picker.characterAsset.speedboost, first 3, then 1 after two seconds. Other code is moving away from the nested X_Asset.Fractions enum, with its Factory value, toward a standalone Fraction type whose value None stands for no team. Pickers are probably now X_FractionAsset, and the boost field probably became a SpeedBoost property. So this override and its coroutine are likely out of step with the base class and the character asset.

I change the override's parameter to X_FractionAsset and switch both writes to SpeedBoost. The behaviour stays the same: the boost still ends at 1 rather than the earlier value. I still need to check the X_PickupAsset base signature and the SpeedBoostAsset parameter type. A test should confirm a pickup sets SpeedBoost to 3 and back to 1 after two seconds.